The "recently added" businesses leaderboard has no test coverage. Nothing checks that it lists the businesses the server returns, that tapping one opens that business's main screen with the right business selected, or that pressing back brings the list back from saved data instead of fetching it again. I want that whole round trip covered. The game manager also keeps static state, such as the saved screen, for as long as the test process lives, so each test in this class must start like a fresh game launch, not inherit a screen saved by an earlier run.

The tests in this class start a `PlayerRun`, serve canned JSON for API paths, set the logged-in preference and then send script commands such as "wait", "show", "click" and "back". They assert on the lines the run prints and on the requests it records. The tournament tests cover one leaderboard path. The recently added list, opened with `--scene LeaderboardsRecentlyAdded`, has no test yet. As far as I know its behaviour already works, so this is coverage work only.

There is a catch with shared state. `ED_GreedCityManager` holds statics: `ScreenData`, `SelectedBusiness` and `CurrentScreen`. The in-process player does not reset them between runs. If one test leaves saved screen data behind, the next test's leaderboard could restore from it and skip its fetch, and the result would depend on test order. I could clear it only inside the new test. But xUnit creates a new instance of the class for every test, so clearing `ScreenData` in the constructor gives every test the state of a real fresh start, and that is the intent. I'll add a comment saying why the reset is there.

The new test serves two businesses for the recently added endpoint and starts on that scene. After a short wait it checks two things: a cloned item row shows "Corner Cafe", and the request for page 0 was made. Then it clicks the first `itemPrefab(Clone)` and checks that `SelectedBusiness.Id` is 31 and that `CurrentScreen` is `ScreenName.BusinessMain`. That proves the tap carries the right business into the next screen.

The key check comes on the way back. After "back" and a wait, the second business, "Noodle Bar", must be listed again. `Assert.Single` on the page 0 request must also pass. Together these show the list came back from saved data without a second call to the server. This check only holds up because of the constructor reset: without it, a stale `ScreenData` could let the test pass, or fail, for the wrong reason.